Reading stored procedure parameters from SQL Server gives wrong results for numbered procedures. Each number's parameters get merged with those of the other numbers of the same procedure, and the older query lists parameters in an unreliable order. Each numbered procedure should get exactly its own parameters, in declared order.

The numbered-procedure branch of the query joins sys.numbered_procedures to sys.numbered_procedure_parameters only on object_id. All numbered variants of one procedure share an object_id, so every variant row is paired with the parameters of every other variant. Parameters then turn up under the wrong procedure_number and are duplicated. The fix is to also match procedure_number in that LEFT JOIN. Filtering afterwards in a WHERE clause would break the LEFT JOIN semantics, because variants with no parameters would disappear. In the older legacy query, ORDER BY uses pm.id after procedure_number. That value is probably the object's id rather than the parameter's position, so it does not set parameter order. pm.colid is the column position and gives declaration order.

A test should create a procedure with at least two numbered variants that have different parameter lists, plus one variant with none. It should assert that each variant reports only its own parameters, in declared order, and that the empty variant still appears.